The tunnelling connection list in the router can get corrupted or throw when connections are added or removed while telegrams are being handled on other threads. AddConnection and RemoveConnection change the shared connections dictionary unguarded, though the queue handling relies on a lock. Changes to the dictionary should be serialized with the rest of the message handling, so concurrent activity stays consistent.

The connections dictionary maps an IndividualAddress to a DataLinkLayerConnection. The class already has messagesLock, documented as guarding the per-connection message queues. Its comment says outright that AddConnection and RemoveConnection change the dictionary without taking it. A plain Dictionary is not thread-safe. So if a tunnelling request adds or removes an address while another thread probably looks it up through messagesLock, the dictionary can be read mid-mutation. AddConnection's check-then-add is also a race: two callers can both see the key missing, and the second Add throws.

I want to reuse messagesLock rather than add a second lock or switch to ConcurrentDictionary. The queue code already holds messagesLock while touching the dictionary, and another lock would invite ordering problems. In AddConnection I'll wrap both the ContainsKey check and the Add in one lock, so the duplicate warning stays exact. In RemoveConnection the log call can stay outside the lock, with only Remove inside. The field comment needs updating to match. The code that reads the dictionary under messagesLock still deserves a look to confirm every path takes the lock. A test should run adds and removes alongside message handling and expect no exceptions and a consistent set of addresses.